The 2015 California withholding table for Married Filing Joint stops at nine brackets, and its highest rate is 13.53%. The Single and Head of Household tables both go up to 14.63%. Because of this, joint filers with very high wages are under-withheld on income above the point where the 14.63% rate should begin. The joint table needs to include that top bracket so withholding for high-income married couples matches the published state rates. The comment that describes the table also needs to be accurate.

Right now each filing status's WithholdingTables entry is a TaxRateSchedule built from an array of Bracket values, each a threshold and a rate. Single and HeadOfHousehold each have ten brackets that end at 0.1463 starting at 854260. MarriedFilingJoint has nine, ending at 0.1353 starting at 854260, and the comment above it notes the one-bracket shortfall. Because the schedule treats the last bracket as open-ended, any joint wages above 854260 are taxed at 0.1353 forever. The 14.63% rate never applies, so very high joint earners are systematically under-withheld.

The fix is to append one more bracket to the joint array, at 899420 with rate 0.1463. All existing joint thresholds and rates, including the 0.1353 step at 854260, stay unchanged, so nothing below 899420 is affected. I'm not going to reuse 854260 as the top threshold just to match the other tables. That would make the 0.1353 bracket zero-width, and the joint brackets run roughly double the single ones below that point anyway. I'll rewrite the comment to say the table now has ten brackets like Single and Head and still steps to 0.1353 at 854260. The comment above Single and Head about their top rate starting at 854260 is still true and can stay.

On edge cases, the new bracket has to sit strictly after 854260 so the array stays in ascending order, which it does. I also need to check how TaxRateSchedule handles a value exactly equal to a threshold, so I'm clear which rate applies at 899420 itself. A test should compute joint withholding for income just below 899420, exactly at it, and well above it. Above the threshold, each extra dollar should be taxed at 0.1463, while results below it should match the current output. It's worth a quick check that nothing else counts brackets or assumes the joint top rate is 0.1353.